The helpers that add a scanned module to the target list, by pressing its Add button, typing the password and waiting, and that find a module's row in the scan grid, exist only as private statics inside the target-list tests. New tests that run actions such as a firmware update across several targets need the same setup, and copying the helpers would let the copies drift apart. These two operations should be available to every test from the shared app driver, and the target-list tests should keep behaving exactly as they do now.

Today TargetListTests has two private statics. FoundRow takes an AppRun and an IP. On the UI thread it searches step1DataGridView for the one row whose cl1_step1_ip cell equals that IP and returns the row's index. AddFound calls FoundRow, then uses BeginInvoke to queue the step1DataGridView_CellContentClick handler for column 0 of that row. It then answers the password dialog through app.EnterPassword and calls app.WaitIdle. The click has to be queued rather than called directly because it opens a modal password prompt that the test thread must answer. Both helpers work only through AppRun's public surface: Form, UI, Call, EnterPassword and WaitIdle.

The need comes from the action tests I am about to write. Each of them starts from a few targets already added, some with a wrong password on purpose, so they need AddFound too, and FoundRow along with it. I could copy the two helpers into the new test class, or pull them into a separate static helper class. Since they depend only on AppRun and describe driving the app, they belong on AppRun as instance methods, next to EnterPassword and Cell. That also makes call sites read as app.AddFound(ip, password). While I am in AppRun I will add Finish. It asserts that the answer dialog says "Done", waits for idle, and checks that the BtnScanDevice button is enabled again. The action tests will end on that check over and over.

The bodies move over without changing. Single still throws if the IP is missing from the scan grid or appears twice, and that is fine, because a test that relies on a module the fake devices should have exposed ought to fail loudly. The row index is still read on the UI thread before the click is queued, so nothing new crosses threads. In TargetListTests, every AddFound(app, …) becomes app.AddFound(…), and every FoundRow(app, …) becomes app.FoundRow(…). That includes the test that clicks Add by hand to check the empty-password message. That test keeps its own BeginInvoke, because it expects a refusal rather than waiting for idle.

Once the action tests run real workers, grid updates will come from background threads. step2DataGridViewUpdateRowsColor and step2DataGridViewUpdateRowsValue are called by workers through the form reference, so they should marshal themselves with InvokeRequired and Invoke. Delegate types with matching signatures are needed for that. The webpage zip path is built from Directory.GetCurrentDirectory plus an UploadFiles subfolder, and it probably needs a look too, since tests run from their own folder.

This is a refactor for the existing tests, so the check is that TargetListTests still passes unchanged in behaviour. The two-target, three-target, export and row-colour cases all go through the moved helpers. The new ActionTests then exercise AddFound with a wrong password and Finish on multi-target runs.